Checks of the CM account status across the add-in compare against different names for the same "account OK" state. The code disagrees about what a signed-in account is, and it no longer lines up with one status definition. Every check should test the same single active state, so behaviour is consistent.

In this file, two guards read AddinModule.CurrentInstance.AccountStatus and leave with a Log.Warn when it is not CMAccountStatus.ACCOUNT_OK. One is at the top of the first method. The other sits in the save path, just after timerTrySave.Stop(). Other files test the same idea against Valid, OK, Good, Paid, AccountOk or VALID. The cause is one concept spread over many spellings. I am settling them all on a single Active member. I am not adding aliases to the enum, because that would keep the confusion alive. I still need to check the enum definition itself and any callers I have not touched.

The edit here only swaps the compared value. Both guards keep their log text and early return. The save path still stops timerTrySave before the check, so an inactive account leaves the timer stopped. A test should pin down that any status other than Active makes both methods log and return without doing work. It should also check that Active lets them continue, and that in the save path the timer restarts only when entries remain.